When AddCommandToInternalList builds the PCD command, it takes its theoretical and measured coordinates and vectors from the plane instead of the point. The point ID is passed with the plane's position and direction, so the generated command describes the wrong geometry. The command should carry the point's own theoretical and measured coordinates and vectors. The summary comment should also describe what the method actually fills.

Today, when CreatePCDCommand is true, the method localizes four values through LocalizeCoordinates: theoretical coordinate, theoretical vector, target coordinate and target vector. All four come from m_Plane. The same block then reads pointId from m_Point.Id and planeId from m_Plane.Id. So the values attached to the point come from the plane's fields. That is why the output is off: the point's position and direction never reach the command. The doc comment even says CommonPart fills "measured plane values", which matches the mistaken reading.

The fix is to read TheoCoord, TheoVector, MeasCoord and MeasVector from m_Point, and to reword the summary to say point values. I keep the LocalizeCoordinates calls and the planeId lookup from m_Plane as they are, because the plane still supplies its id. I should probably check that CommonPart actually fills m_Point's coordinate fields before this runs. A test should set up distinct point and plane coordinates and check that the command carries the point's localized theoretical and measured values, not the plane's.